The DLMS action-request builders that carry parameters in blocks produce malformed APDUs. The request with a first pblock is tagged as the wrong choice. The list variant, and both length calculations, encode or measure the method descriptor-with-parameters object instead of the plain descriptor. Meters should receive correctly formed requests with matching lengths.

Right now the action-request-with-first-pblock builder writes 0xC3 and then 0x02 as the choice byte, and the comment above it says [2]. In the action-request CHOICE that value belongs to a different variant, and the first-pblock form is [4]. A meter that parses it as something else would reject or misread the frame. The list-with-first-pblock builder loops over the descriptors and calls Create() on each CosemMethodDecsriptorWithParamters object. The single-method builder already calls method.MethodDescriptor.Create(). The parameters are supposed to travel in the data block, so only the descriptor belongs there.

I am correcting the choice byte and its comment to 4 and switching the list builder to MethodDescriptor.Create(). The length helpers, LenghtOfActionReqWithFirstPbBlock and the list variant, must also use MethodDescriptor.GetSizeInBytes(). Otherwise the computed length stops matching the encoded bytes. A test should check that the tag byte is 4 and that the predicted length equals the actual buffer length for both one and several methods.